The scene tests replay scripted input by wrapping a string array in a `foreach` that calls `Program.Do` on each line. This boilerplate is copied into every test, which makes the steps hard to read. Tests should be able to list a sequence of script lines in one short call.

Right now each test that feeds several script commands, such as the options test in `HudTests` that sends "key Escape", "click Options" and two slider moves, builds a throwaway array and loops over it. The same loop appears in the weather, crafting, inventory, status sheet, scratch card and character status tests. The pattern is noisy and easy to get subtly wrong when a loop body wraps onto a second line. I want one helper on `SceneTest` that takes the lines as params and runs each through `Program.Do` in order. Every derived test then just calls `Do(...)`.

A local function in each class would only move the duplication around, so the base class is the right home. Single calls like `Program.Do("wait 9600")` and lines built inside loops can stay as they are. The helper must keep the order strict and must not swallow exceptions, so that a failing step still fails the test at the same point. Behaviour should not change at all. The existing tests passing unchanged is the check, and each converted call needs to keep the exact same lines in the same order.